Calling getOverlayUnits on a CReportUnit more than once piles up its overlays. The zones from the earlier call stay in OverlayedUnits next to the new ones. Each call should rebuild the overlays from the zones it is given, so that repeating the call with the same zones gives the same result.

Today getOverlayUnits resets area to 0 at the start but never clears overlayedUnits. A second call adds another COverlayedUnit for every overlapping zone, so OverlayedUnits ends up with duplicates. Area itself stays correct, because it is recomputed as the sum of the overlap areas added in that call. The simplest fix is to clear overlayedUnits next to the area reset, so both are rebuilt together. I could build a fresh list and swap it in, but clearing keeps the same list instance, and any caller holding a reference probably expects that. I'll update the comment to say overlays and Area are rebuilt on each call.

For the test, I'll extend the existing overlay test to call getOverlayUnits twice with the same zones. It then still expects only "a" and "b", with weights 0.75 and 0.25 and Area 8, and the far zone "c" stays skipped.

Separately, the SR calculation and the matching one in the sampling code divide by a sum of squared deviations. That sum is 0 when every value equals the expected value, and then they return NaN. I'll guard the division so the result stays 0 in that case.